The analytics methods in AnalyticsController all use a local variable called `str`. In the play-now handler it holds the Facebook event name, and in the retention and battle-milestone methods it holds the `fb_description` text. In Day1_5Battles and Day28_20Battles that same text is also used as the Unity Analytics event name. Because the name says nothing about which role the value plays, readers misread what each service receives. Rename these locals so their purpose is obvious. Every event name, description and parameter sent to Facebook and Unity must stay exactly as it is now.

Several methods in this controller use a string local named `str`, and it means different things in different places. In the play-now handler, `str` is set to "PlayNow" when the "FT_PlayNow" PlayerPrefs key exists. Otherwise it is set to "PlayNow_FirstTime" and the key is written. The value is then passed to FB.LogAppEvent as the event name. In Day1Retention, Day7Retention, Day1_5Battles and Day28_20Battles, `str` holds the human-readable text that goes into the `fb_description` parameter, and a separate `ev` local holds the fb_mobile event name. The two battle methods also pass `str` to Analytics.CustomEvent as the Unity event name. The comments there already point out that Unity and Facebook report these milestones under different names. With a generic name, that difference is easy to miss when reading the calls.

I will rename the locals by role. In the play-now handler `str` becomes `eventName`, since it is the Facebook event name. In the four milestone methods `str` becomes `description`. With that name, Analytics.CustomEvent(description, ...) in the battle methods openly shows the description text being used as the Unity event name, which is what the comments describe. I will keep `ev` as it is in those methods. It already pairs clearly with `description`, and renaming it too would make the change bigger without helping clarity.

I am not going to change behaviour, so the Unity event name in the battle methods stays the description text. Changing it would split the Unity history for those milestones, and that is a separate decision. This is purely local renaming, so no other file or caller is affected. The string literals, the PlayerPrefs key, the first-time logic and the dictionary keys all stay the same. I also need to check every use site inside each method so that no reference to `str` is left behind, and that nothing else in the class declares a conflicting `description` or `eventName` in the same scope.

A test would need to stub or capture the Facebook and Unity analytics calls. It should check that the play-now path logs "PlayNow_FirstTime" once and "PlayNow" on later calls, that each retention method sends its fb_mobile name with the matching description text, and that the two battle methods still send the description text as the Unity event name. Since nothing observable changes, a successful compile plus those captured payloads matching the current values is the confirmation I need.